Spawning a machine and starting a battle should earn the player clock cycles, the same way other build-mode actions do. Right now the start-battle award is keyed on the command's name rather than the player's id, so cycles cannot reliably reach the right player. Both awards should go to the correct player, with the configured amount for each build mode.

SpawnRequestCommand and StartBattleCommand each build an AttackMessage and hand it to AwardClockCyclesCommand. The message carries the player id, a second id, a count of 1u and the BuildModeType. StartBattleCommand fills the player slot with _command.GetName(), which is a name and not a player id, and takes the second id from RequestFactory.GetClientId(). SpawnRequestCommand takes its second id from PlayerInfo.GetSessionId(). I want both commands to read the player from one small data object that carries a player id, so I am adding SpawnCommandData with GetPlayerId() and injecting it into both commands. Both commands then take the second id from an accessor named ljk(), on PlayerInfo and on RequestFactory respectively. That name is unclear, so I still need to confirm it returns what the award request expects in that position.

The tests should check the network request itself, not internal state. I set cyclesPerHit for Spawn and for StartBattle on the btw config object, run each command with a known player id, and capture the AwardClockCyclesRequest that is sent. Each test then asserts that the player id, the clock cycles and the build mode type all match. Using a different id and cycle value in each test means a swapped mode or a wrong player id is caught.